UISoundAction ends at None (31) and has no values for many UI events that need a sound. These include going back to the home menu, the building steps (pickup, drop, rotate, place, cancel), car dock space focus and lock, popups, errors, randomize, credits fully viewed and vehicle launch. Those events cannot be mapped to sounds yet. The new actions must come in without renumbering any existing value, so current sound mappings stay stable.

UISoundAction has explicit values, and the doc comment says they keep sound mappings stable, with None as the last value at 31. Anything that stores or looks up sounds by the numeric value probably depends on those numbers. Inserting the new actions alphabetically or before None would shift values and break existing mappings. So I leave None at 31 and number the new actions from 32 upward in one contiguous run, ending at 62. I also reword the comment so it no longer calls None last, only says it stays at 31 with later actions after it.

Some names are odd: MENU_OPEN_S, SELECT, UI_CREDITS_FULLY_VIEWED, the Car_ prefix and the spelling BuildingPositionned. I keep them exactly as spelled, because whatever matches sound assets by name probably expects them that way. The reason is unclear, and renaming them is a separate decision. Code that treats None as an upper bound, such as loops up to None or arrays sized by it, still needs a look, because valid values now sit above it. A test should pin every explicit value, at least None at 31 and the new range 32 to 62, and check that no two members share a value.